The drawing-frame base code no longer builds against the current table library. The table cell no longer exposes an IsUserEditable flag, and the table no longer has WidthInMM and HeightInMM. The frame code needs to be brought in line with the table's current API. Title-block attributes should still be collected from the right cells, and the title block should still be positioned and sized correctly inside the inner border.

Two spots in the frame base use names the table API no longer has. The attribute collection loops over TitleBlock.Table.Cells and keeps cells flagged IsUserEditable. It treats each cell's non-empty string content as both the attribute name and its value. The title-block rectangle calculation passes Table.WidthInMM and HeightInMM to HAlign.CalcTopLeftX and VAlign.CalcTopLeftY, then builds a RectangleD from those sizes. Elsewhere the table code now uses IsLink, which drives the attribute-link checkbox and the rule that a link cell loses its picture. In a title block, the user-editable cells are exactly the attribute-link cells, so I filter on cell.IsLink. I'll add a comment so the intent stays readable.

For sizing, I switch to Table.Width and Table.Height. The surrounding comment says the alignment is done in millimetres. I still need to check that these properties really return millimetres and not pixels. If they don't, the frame would misplace the title block, and I'd need a conversion. Other callers of the removed members across the solution probably need the same update. A test should check two things. First, only link cells with non-empty string content produce attributes. Second, a title block aligned, say, bottom-right inside the inner border gets the expected top-left point and the expected size.